The web UI controls and value processors resolve localized strings through `Resources.Strings` and `Resources.CommonStrings`. These references are ambiguous, because a nested `Resources` name can shadow the top-level resources namespace, and the build can break or bind to the wrong type. Every such reference should point at the real global resources unambiguously.

The control builds a home-page icon and a hyperlink. It sets the icon's alternate text from `Resources.Strings.HomePageIconAlt` and the link tooltip from `Resources.CommonStrings.GoToTemplate`. The code sits inside `Daldalio.Adaxes.Web.UI.Common.Controls`. C# resolves a bare `Resources` by walking outward through the enclosing namespaces first, so any `Resources` namespace or type in `Daldalio.Adaxes.Web.UI.Common.Controls` or its parents would be chosen before the top-level `Resources` that holds the generated string classes. Probably such a name now exists or is about to, and that is what makes the lookup fragile.

Qualifying with `global::` pins the lookup to the root namespace regardless of what appears nearby. A using alias would only help per file and could still collide, so qualification is the better fix. The same rewrite has to go everywhere the bare form appears: loading panels, the GridView column errors, the operation result controls, the value processors and the user controls. A build is the real check. Beyond that, I'd confirm the tooltip still formats with the URL and the alternate text is still localized.